In the collections (cobranzas) screen, choosing to list by gestor does not work: the gestor selector has nothing in it, so a gestor cannot be picked and the query returns no useful results. Staff need to see what a given gestor owes. The selector should offer the clients in the gestor category, and a query by gestor should list only that gestor's items, each showing the gestor's surname and first name.

The form's setup builds the DataTValor columns and stops there. Nothing fills comboGestor, so the by-gestor option (radioButton2) has no gestor to filter on. The gestors are clients linked to category 2 through CLIENTES_CATEGORIAS. I plan to load the combo with the shared Clases.Varias.Cargo_Combo helper, using the id/description shape the other combos use: C_CLIENTE as the id and APELLIDO plus a space plus NOMBRES as the description. I would rather reuse that helper than write a one-off reader into the combo. The same setup code probably handles this screen's other filters, so I won't touch the query that builds the grid.

Because the combo is filled when the form is built, a gestor added while the form is open will not appear until it is reopened. The test has to allow for that. It can extend the existing cobranzas test by inserting client 7, GOMEZ ANA, in category 2, with one photocopy assigned to gestor 7 and a matching COBRANZA movement in MOVIMIENTOS_MONETARIOS. It then closes the form, opens a new frmCobranzas, checks radioButton2 and clicks Consulta. It should assert that dtConsulta holds exactly one row and that the row's GESTOR cell reads "GOMEZ ANA". This relies on gestor 7 being what the combo selects by default, which I should confirm. A single row shows the filter leaves out the earlier photocopies that belong to other gestors.